When a user switches the GalvoDex app's language, the page URL is still built for the language that was active before the switch. If I pick German while on English, the page opened for the new language still points at the English address, and it only catches up on the next change. The URL should always carry the language just picked, so the page content matches the texts and language elements the app loads. This applies to every place the language can be changed from.

In each of the three language-change paths, `app.manager.htmlURL` is built by replacing "LANGUAGETEMPLATE" in `galvoDexOpenUrlLangTemplate` with `LanguageData.GetUppercaseLanguageId(app.manager.languageId)`. That happens on the line before `app.manager.languageId = id`, so the URL gets the old id. The first path even has a comment saying so. That wording reads as a description of the bug, not of a deliberate choice, because the texts and the download that follow both run against the new id.

The smallest fix is to pass `id` to `GetUppercaseLanguageId` in all three paths. I could instead move the assignment of `languageId` above the URL line. But the first path has a comment about order: texts are rebuilt before the language elements download. Touching the order near that risks more than swapping one argument. Using `id` makes the URL independent of when `languageId` changes. The misleading comment gets replaced by one that says the URL uses the picked id. The three paths should stay consistent, so I change all three. If `id` is already the current language, the result is the same as before. I assume `GetUppercaseLanguageId` accepts whatever form `id` comes in, since it already handles values stored in `languageId`. That is probably the same kind of value, but it is worth a look.

A test should set the template to a known pattern with the placeholder. It should add a second language such as "DE" to the player's languages and call `ChangeLanguage("DE")`. After waiting until `app.manager.IsLoading()` is false, it should assert both that `languageId` is "DE" and that `htmlURL` holds "DE" in place of the placeholder.